The test helper that puts the game into a running race drops the car at the start speed wherever it spawns, without sign-in or a chosen controller. Race tests need a signed-in session, an optional choice of pads, a predictable lane clear of traffic, and a way to put a pedestrian just ahead of the car.

Today Race() calls Launch() with no arguments and then runs "startGame" and "wait 4.2", so the race starts right after launch. The hero stays at its spawn x. New tests need more than that. They check side-swipe scoring against traffic placed at a given offset, and they check hitting a walker, so the car's lane has to be known. Passing a signed-in flag and pads through Launch(true, pads) lets a test choose its controller setup. I also add "wait 2.5" before "startGame", which probably gives sign-in time to finish first. After the countdown I move the hero to x = 3.5, keeping y and z, which should put it in the lane between the traffic lanes.

Beside the existing Traffic helper I add Walker(dz). It spawns Road.peoples[0] through EZ_PoolManager at the hero's x and z + dz, with y fixed at -17.37, and adds a People component. The walker then lands right in the car's path. A test should check that a walker at 3.5 ahead is hit within 0.1 seconds, taking a hundred points off the score with a floor at zero, and that the blood it leaves is gone after three seconds.